The game's test classes each carry their own copies of the same small helpers: building a drag along a level's hint path, tapping a level tile on the select grid, building a stored level-progress string, listing the scenes loaded, checking a dump for a fragment, reading a saved file, and asserting that no errors were logged. The copies have already drifted in names and defaults. The shared test harness should provide one copy of each, and the warm-up, dots and menu tests should use it. The tests themselves must check exactly what they check today.

Right now the warm-up test class defines its own helpers. Drag turns level n's hint path into a "drag" script line, with floats written in the invariant culture. Arr builds a 100-entry comma string of open and locked levels. Scenes pulls the "scene: " lines out of the run log. Shows tests whether any dump line contains a fragment. Read loads a trimmed file from the player's data folder. NoErrors asserts that no line starts with "error:". The dots tests repeat most of these, and the menu tests repeat some. The dots tests call the dump check Has. The menu tests call the tile tap Level, which the other classes use for a level's data. The dots version of Arr has no value parameter. The copies are meant to be the same, but the names and signatures already differ, and a fix to one copy would not reach the others.

Everything these helpers work on already belongs to the Play harness: its Lines, its Data folder and its dumps. So the natural home is Play itself. NoErrors, Scenes and Read need the run's state, so I make them instance methods. Shows, Arr, Tile and Drag don't need any state, so I make them static. Play already has an instance Has(string) that checks for an exact line, and a Printed that searches the whole log. That rules out Has as the name for the dump check, and I keep the warm-up name Shows. The menu's tile tap becomes Tile, so it no longer collides with Level(n) in the game tests.

For Drag, I move the body into Play as a static that takes the level object and an edge count, with no default. Each test class keeps a thin Drag(int n, int edges) wrapper that fetches the level with its own Level(n) and keeps its own default: 100 in the warm-up tests, int.MaxValue in the dots tests. Take copes with a count longer than the hint path, so both defaults still mean the whole stroke. The shared Drag is typed against level2. The dots tests used to get a playdtd from their Level, so I still need to check that their Level returns something that fits level2, and adjust it if not.

Arr keeps the optional value parameter, defaulting to 0. The dots calls that pass only the open count then produce the same string they did before. The warm-up calls that pass a value, such as Arr(100, 1), keep working. The float formatting stays on CultureInfo.InvariantCulture. That means the System.Globalization using moves into Play and comes out of the test files that no longer format numbers themselves.

Other call sites change with this. In the warm-up, dots and menu classes, each use of Scenes(p), NoErrors(p) and Read(p, …) becomes a call on p. Shows, Has, Arr and the tile tap become static calls on Play. The test-local definitions go away. Helpers that only one class uses stay where they are: Label in the warm-up tests, Script and Timer in the dots tests, Open and Script in the menu tests. Further test classes may hold more copies. They are worth a search, so nothing is left duplicated.

No new test is needed, because the generated script lines and all the assertions stay the same. The existing scenarios act as the check: the warm-up clear-and-fail run, the timer run, the tutorial-first runs, the hundred-level sweep, the lock and hint cases, and the menu grid taps. They should pass exactly as before. If a drag string or a level array came out even slightly different, the scene sequences or the pref assertions would catch it.